In the EDID detailed-timing parser, the local holding the pixel clock is named pixKHz, but the value is in 10 kHz units, as the comment above it says. The name invites a wrong conversion. Rename it to match its real unit, with no change in behaviour.

The code reads the first two bytes of a detailed timing descriptor as a little-endian word into pixKHz. It returns early when that word is zero, because zero marks a monitor-descriptor block. Otherwise it passes pixKHz * 10000.0 to AddTiming as the clock in Hz. The comment correctly says the units are 10 kHz, and the multiplication matches that. Only the name is wrong: anyone reading pixKHz would expect a factor of 1000. That mismatch is an easy path to a future regression if someone "fixes" the factor to match the name.

I'm renaming it to clock10kHz, which states the unit directly. I considered converting to Hz up front and storing the result in a double. I decided against it because it would move the zero check and the conversion around, for no gain. The variable is used in only three places, all in this method, so no other code needs to change. Behaviour stays identical, including the zero early return. Existing tests that check the resulting timings in Hz should keep passing unchanged. If no test exists, one should fix a known clock word producing the right Hz value.